The test host's builder scene has no part menus today. It only wires up the MechBuilder, the camera, selection and quit, so nothing outside the Unity editor can check that selecting a part opens the matching list of replacement parts, or that choosing one from that list swaps the part correctly. I want the host scene to carry the UI manager and its five part panels: legs, shoulders, cockpits, weapons and shoulder rockets. Tests and the console driver should be able to see which panel is open and press a part's button by name. Part swapping is central to the builder and is currently untested.

Right now the builder scene in the host builds the MechBuilder, a camera, the Select and Quit actions and an EventSystem, and stops there. MechBuilderUIManager is never created, so nothing fills or toggles the part lists. MechBuilder probably drives the menus on selection, but there is nothing to observe. To test menus and swaps I have to assemble the same pieces the Unity scene has. That means a canvas holding the UI manager. It also means the manager's serialized references set through Host.Set: mechBuilder, buttonPrefab, and the five panel fields, whose names are spelled legListPannel, shouldersListPannel and so on.

The button prefab is the awkward part. In the editor it is an asset that is never live in the scene. Here I make a GameObject with an Image, a Button and a child TextMeshProUGUI that reads "Button". I put it under an inactive "Prefabs" holder so that instantiating it yields real buttons while the template itself stays hidden and can't be found as an active object. Each panel starts inactive under the canvas, which is how the editor scene leaves them. I keep all five in a Panels array, in the fixed order legs, shoulders, cockpits, weapons, rockets, so tests can index by kind.

For observation, ShownPanel returns the single active panel through SingleOrDefault. It returns null when none is shown and deliberately throws if two are open at once, since that state is itself a bug. ClickButton looks up a button by partName + "_Button" among the manager's GetButtons(), requiring activeInHierarchy so only buttons on the open panel count, and returns false when there is none. A real mouse click first fires Select over the UI. So I send Click with overUI: true at the current pointer position before invoking onClick, and the builder's UI-aware select path runs just as it would in play, instead of calling onClick alone.

The console driver gets a "button" command that reports a missing button, and its selection line gains the shown panel's name. Tests should pin down several things: that each panel has one button per part of its kind, named and iconed correctly; that selecting shows exactly the matching panel and clicking empty space hides it; and that swapping legs or shoulders keeps the parts they carry, fills empty mounts with defaults, and selects the new part.